In the SQL query validator, the list of depth-0 tokens is stored under the name `hasMultipleStatementGap`. That name reads like a boolean flag and misleads anyone reading the single-statement check. Give it a name that says what it holds, without changing validation behaviour.

Right now the validator filters `tokens` down to those with `Depth == 0`, so SELECTs inside subqueries or CTE bodies are ignored. It stores that list as `hasMultipleStatementGap`. From this list it collects the indexes of SELECT tokens. Every SELECT after the first must pass `IsSetOperatorSelect`, or the query is rejected with "Apenas uma instrução SQL é permitida". The variable's name suggests a true/false answer, but it is really a `List` of root-level tokens. It is then indexed and passed as a token sequence, which is confusing.

I'll rename it to `rootTokens` at the declaration and at its two uses: the index projection and the `IsSetOperatorSelect` call. This is a pure rename. The filter, the index logic and the error message stay the same. No edge cases change. The existing tests for UNION ALL passing and two adjacent SELECTs failing should keep passing unchanged, and no new test is needed beyond confirming they still pass.